In the batching chart layouts, the "one chart on top of N charts in M rows" layout removes only a single padding from the page height, whatever the number of bottom rows. With two or more rows, the charts plus their gaps take more than the available height. Another layout, with one wide chart above the others, puts the charts at x = 0 instead of at the page edge padding, so they sit against the left edge. Both layouts should fit the page and line up with the other layouts.

In DoCharts1OnTopOfNWithMRows, tallChartHeight and bottomChartHeights both start from placeHolderPageHeight minus one _chartPadding. That amount is then split into bottomRows + 2 units, two for the top chart and one for each bottom row. The summary comment even says that only one padding is taken off. There is one gap below the top chart and one between each pair of bottom rows, so the number of gaps is probably equal to bottomRows. I still need to confirm this against how y advances in the loop. With one bottom row, one padding is correct, and that is why the documented example of 600 and 10 giving about 393.3 and 196.7 looks fine. With more rows, each extra gap pushes the last row past the page. So I subtract _chartPadding * bottomRows before splitting the height, and I update the summary to say one padding per bottom row. If bottomRows is 0, no padding is removed and the top chart gets the whole height, which is consistent.

In the second layout, the one that uses adjustedPageHeight and chartsPerPage + 1 units, x is set to (placeHolderPageWidth - width) / 2. DoMathForChartWidth(1) returns the full placeholder width there, so x is 0. The existing comment already points this out. The other layouts start at PageEdgePadding. I add PageEdgePadding to the centering term instead of replacing it. That way, if the width ever comes out narrower, the chart stays centred inside the padded area. I also rewrite the comment.

For tests, I would check that the first layout with height 600, padding 10 and one row still gives the documented values. With two rows it should give (600 - 20) × 2/4 = 290 for the top chart and 145 for each row. The bottom of the last rect should not go past the page height. For the second layout, the first rect's X should equal PageEdgePadding.